In the CreateParcelResponse constructor, the XML element taken from the response's "pack" node sits in a local variable named "mike". The name says nothing about what it holds, which makes the parsing logic harder to read and maintain. It should have a name that reflects its contents.

Right now the constructor takes the root's "pack" element, keeps it in a local called mike, checks that it is non-null and has elements, and then reads the id, packcode, customerdeliveringcode and error children from it. The logic is fine. The only problem is that mike is a puzzling name that hides the fact that this variable is the pack node. I'm naming it pack so it matches the element name passed to Element("pack"), and the field reads in the body will follow naturally from that.

This is purely a rename inside the constructor. The null check, the HasElements check and the String.Empty fallbacks all stay the same. The variable is local, so nothing outside this method refers to it and no other code needs to change. Existing tests that parse a sample response should pass unchanged, and no new behavior needs to be pinned down.